On devices whose locale uses a comma as the decimal separator, loading this table's position X values either fails or yields wrong numbers. The data files always write decimals with a point, so X should parse the same way whatever the device's culture.

Right now m_ProPosX is read with Convert.ToSingle on the string alone. That means the current thread culture decides what the decimal separator is. The table file writes values like "1.5". Under a culture that treats the point as a group separator or does not accept it, that value is misread, or it throws and the whole row load breaks. The comment beside the field even says the X parse is culture-dependent. The fix is to pass CultureInfo.InvariantCulture to Convert.ToSingle. Changing the thread culture globally would be a heavier alternative, and it would touch unrelated formatting elsewhere.

m_ProPosZ and the other fields are integer parses through Convert.ToInt32, and I leave them alone. Z still fails on a fractional value, as before. The sibling loaders for m_ObsPosX and m_TriggerDistance get the same invariant-culture treatment, and any other float columns read this way are probably worth checking too. A test should load a row with a point-decimal X under a comma-decimal culture such as de-DE and expect the exact float back.